The trace attributes on the pending bank statement consultation service wrapper point at the application trace level through a short `CO.Plateforme.Accesseurs.TraceLog` prefix. The platform accessors live under `Lanlavik.Compta.Plateforme.Accesseurs`, so that prefix needs the right alias or namespace context to resolve. The same attribute appears across the sibling service adapters and proxies, including operation types and assisted entry settings. Every traced method should keep logging at the application level (`NIV_APPLI`) and build cleanly without depending on that short prefix. Method behaviour and signatures must not change.

Each public method in this wrapper around `IConsultationTamponReleveBancaireService` carries `Lanlavik.Util.Diagnostics.AssemblyTraceMethod`, and its argument is `CO.Plateforme.Accesseurs.TraceLog.NIV_APPLI`. The wrapped methods are `ChargerListeReleveBancaireEnAttente`, `ChargerListeOperationReleveBancaireTampon`, `CompterOperationReleveBancaireTampon`, `SupprimerListeReleveBancaireTampon` and `EpurerTamponOperationReleveBancaire`. The bodies do one thing: call `BeforeCall`, forward to `InnerInterface`, call `AfterCall`, and let `OnExceptionCall` decide on retries. Only the attribute argument is in question.

The file's namespace is under `Lanlavik.Compta.ComptaGenerale`, and the `TraceLog` class sits in `Lanlavik.Compta.Plateforme.Accesseurs`. A bare `CO.` prefix only resolves if something maps `CO` onto `Lanlavik.Compta`, such as an alias or an enclosing namespace. It is unclear what `CO` is meant to be. I'd rather not rely on it, since the attribute type in the same line is already written fully qualified from `Lanlavik.`.

Two fixes suggest themselves. One is to add a `using CO = Lanlavik.Compta;` alias at the top of each affected file. The other is to spell the constant out as `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI`. I'm choosing the full name. The alias would have to be repeated in every adapter and proxy file, and a local alias named `CO` could collide with or shadow something else. Full qualification also matches how these files already refer to `Lanlavik.Data.BusinessResult`, `Lanlavik.Util.Diagnostics` and the `System.` types. The files read as templated wrappers, so the same mechanical replacement fits all of them.

The change is not limited to this file. The sibling wrappers carry the same attribute and need the same replacement:
- the plain-interface adapter and the single-channel proxy for the same bank statement contract;
- the `TypeOperation` adapter, proxy and dynamic wrapper;
- the assisted entry settings proxy with `ChargerListeParamSaisieAssisteeCompte`, `ChargerListeParamSaisieAssisteeJournaux` and `EnregistrerListeParamSaisieAssiteeCompte`.

More files follow the same pattern, so I'll search the whole solution for `CO.Plateforme` rather than trust a hand-made list. If whatever produces these wrappers is in the project, its template probably needs the same edit, or the short form will come back on the next regeneration. That still needs a look.

On edge cases: an attribute argument must be a compile-time constant. `NIV_APPLI` is presumably declared `const` in `TraceLog`, and since the resolved target doesn't change, the emitted metadata should be identical. I need to confirm that `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog` is the real type and not an unrelated class with the same simple name. I also need to check that no local identifier named `Lanlavik` shadows the root namespace inside these files; if one does, `global::` would be needed. The XML doc comments, the `BeforeCall` strings and the forwarding logic all stay as they are.

For verification, the first check is that the project compiles with no leftover `CO.Plateforme` references anywhere. Beyond that, a small reflection test could pin the behaviour down. For each public virtual method on these wrappers, it would read `AssemblyTraceMethod` and assert that its level equals `Lanlavik.Compta.Plateforme.Accesseurs.TraceLog.NIV_APPLI`. That guards against a future edit quietly changing the trace level while fixing a name. A grep-style check in the build for the short prefix would also stop it from coming back.